When several clients open the camera hub at once, each new client builds its own camera driver and replaces the shared one, so the clients that connected earlier lose the driver they were using. When one client is disposed, the others are left holding a released driver and fail on their next call. All clients of the hub should share a single underlying camera driver, and disposing one client should leave the others working. The Connected documentation should also match how connection is now handled through the shared state.

Right now CheckRealDriverExists looks only at this object's own realDriverExists flag. A second hub object starts with that flag false, so it builds a new DriverAccess.Camera from SharedResources.ProgIdCamera and overwrites SharedResources.RealCamera, orphaning the driver the first client is using. Dispose has the reverse problem. It clears only its own flag, disposes the shared driver, and sets SharedResources.RealCamera to null inside the try. Other objects still have their flag set, so they keep calling into a dead driver. If the driver's Dispose throws, the null assignment is skipped and a disposed reference stays in shared state.

I want creation to depend on the shared reference, not only on the local flag. The check becomes "my flag is false or the shared camera is null". Inside it, I construct the driver only when the shared slot is empty, so a second client reuses the existing driver. A client whose flag is still true but whose shared driver was released recreates one on its next call. The empty-ProgID exception stays as it is. In Dispose, the null assignment moves after the try/catch so it happens even when the driver's own Dispose throws. Along the way I dispose the Profile objects and the setup dialog that are created and then dropped. The Connected summary also needs to describe SharedResources.CameraConnected, which probably now connects the real driver on the first true and disconnects it on the last false. That needs checking against SharedResources. The other hub drivers have the same pattern and need the same treatment.

A test should create two clients and connect the first. It should check that a call on the second leaves the same object in SharedResources.RealCamera. Then it disposes the first client and checks that the second still answers Description and that the shared field now holds a different driver.